Our test fixture leaves the console in a bad state. After each test, its teardown points standard output at a brand new writer on the raw stdout stream. That discards whatever writer the test runner had installed. Separately, the "nothing has focus" reset is copied by hand into individual tests. Teardown should restore the writer that was there before, and tests should share one reset for focus.

At present, the World constructor redirects System.Console to its own StringWriter log. Dispose then calls Engine.Reset and puts a new auto-flushing StreamWriter on OpenStandardOutput in its place. So whatever writer was active before the fixture ran is lost for good. If the runner or another fixture had wrapped Console.Out, later output bypasses that wrapper, and each test creates one more writer on the stdout stream. The direct fix is to capture System.Console.Out in a readonly field and restore exactly that in Dispose. This beats any attempt to rebuild a "default" writer. The field initializer runs before the constructor body, so it captures the writer ahead of SetOut(log).

The constructor sets the visibility flags for Menu, Console, InventoryGui and TextInput to false and nulls Chat.instance and Minimap.instance. LineTests repeats the same lines in the middle of a test. I'll move them into a protected static ClearFocus with a short comment and call it from both places. That way the definition of "no focus" lives in one spot. Other test classes probably contain the same block and still need a look. A test could check that Console.Out after Dispose is the same object as before construction.